The organization commands identify their permission codes with bare string literals: "11201" for update, "11202" for create, "11203" for delete, "11220" for final delete, and "11221" for undelete. A mistyped code would compile without complaint and quietly grant or deny the wrong permission. The codes should instead come from the shared, named command-ID definitions that the access-control layer already uses. This makes the intent of each check readable and keeps client and permission definitions in agreement.

Today DeleteFinalAll passes "11220" in two places. The first is its base constructor, which probably gates whether the command is offered at all. The second is inside the execute path, where it filters SCEntityList.EntityItems through UserAccessControl.IsAllowedCommand(c.TenantID, "11220") before building EntityDeleteManyData. Because the literal is duplicated, the two checks could drift apart, and nothing ties the value to the permission catalog. The same pattern repeats across the sibling organization commands: DeleteFinal, Undelete, Delete, Create, and Update. The fix is to import Syretec.General.UAC and reference the DocMgmtCommandIDs members. DEL_ORGANIZATION_DELETE replaces "11220", DEL_ORGANIZATION_UNDELETE replaces "11221", ORGANIZATION_DELETE replaces "11203", ORGANIZATION_NEW replaces "11202", and ORGANIZATION_UPDATE replaces "11201". I still need to confirm that each of these constants holds exactly the string it replaces, or this becomes a behaviour change.

I prefer the shared constants over a private const in each command class. A local constant would only remove the duplication inside one file, while the permission definitions already live in the UAC namespace. Behaviour should stay identical. The per-tenant filter still silently skips entities the user may not delete, and an empty ID list is still sent when nothing passes. That quirk is preserved as-is, because this is purely a naming cleanup. A useful test asserts that each organization command reports the same command ID as before. A second test checks that DeleteFinalAll filters by tenant using the same ID it registers in its constructor.